The payments test helper that collects a payment's lines from the day's export file can check that one day's file exists and then read a different day's file if the run crosses midnight. It should pick the file once and use it consistently, so results stay reliable.

FileLinesFor is an expression-bodied helper. It calls FileOf(day ?? DateTime.Now) once for File.Exists and again for File.ReadAllLines. When no day is passed, DateTime.Now is read twice. If the clock rolls past midnight between the two reads, the existence check is made against one day's file and the read against the next. The read could then throw because that file doesn't exist yet, or return the wrong lines. It's a rare flake, but a test helper shouldn't have one. Duplicating the path expression is also just noise.

The simplest fix is to resolve the path once into a local and use it for both the check and the read. That means switching to a block body. The filtering on the reference and folio suffix stays as it is, and so does returning an empty array when the file is missing. No callers need to change.